When a user types text that is not a number, such as "abc", into an amount cell on the history sheet, the totals no longer run correctly. The cell should refuse the text and keep its previous number, so the sum over the amounts still comes out right.

The test helper History loads tab-separated rows, and the amounts land in column 7. The first loaded row holds 100 and the second holds 50. SpreadReader.aXss_SetTxt writes text straight into a cell. ActionHelpers.aZzc_AahSum then totals the amounts. Today nothing probably checks an amount edit, so "abc" lands in the cell. The sum then either fails to convert it or skips the row. Either way the total breaks. The fix belongs where amount text is accepted. The amount column should parse the input as a number, and if parsing fails it should leave the existing value untouched instead of storing the string.

I would rather refuse the text at entry than make the summing code tolerate strings. The sheet should never hold bad data. The other routines that read amounts, which still need a look, then get the same guarantee. The edge cases are empty input and numeric text with spaces; I need to settle how each is treated. The test pins down that after setting "abc" on row 1, column 7, and running the sum, GetValue(1, 7) equals 150. Note that this is the cell at row 1, column 7. If row 1 is a total or header row, that reading is right; I should confirm which row holds the total.